The corner-inside-left-down scan dialog no longer matches the shared SMC5D basics and settings types. It still uses its own handwheel key, numeric scan and move status codes and its own licence tier, while the other scan dialogs use a common set: the Esc handwheel key, the Ready, Run, Pause and Abort statuses, and the Basic version tier. This dialog should behave like its siblings. The red handwheel key and Escape should close it or abort a running scan, results and button states should follow the common statuses, and it should compile cleanly against the current library.

Right now the dialog depends on identifiers that the other scan dialogs have moved away from. `Connector_HandWheelKeyPressed` reacts to `HardwareKey.ScrollButton`. The run guard in both that handler and `ProcessCmdKey` compares against `SMCStatus.SCAN_CONTROL_1002`. The result handler and the status switch branch on `SCAN_CONTROL_1001`, `1002`, `1003` and `1004`. The two Location status handlers compare `e.Status` with `ActionControlStatus.MOVE_1001`. `OnShown` asks for licensing with `SoftwareVersion.Vers.P4`. The sibling dialogs for corner outside, surface centering and the 3D scan are being moved in the same pass to `HardwareKey.Esc`, `SMCStatus.Run` and `Ready`, and `Vers.Basic`. Leaving this one behind would keep its behaviour inconsistent and probably break the build.

The fix is to map each old code onto the shared meaning instead of adding a translation layer. `SCAN_CONTROL_1001` is the successful end: the result is stored, Start is re-enabled and the green caption is shown. That becomes `Ready`. `1002` is the running state that blocks closing, so it becomes `Run`. `1003` shows the red "X" caption, so it becomes `Abort`. `1004` raises the arm but keeps Start disabled, so it becomes `Pause`. The Location handlers only ever cared about the arm move finishing, so `MOVE_1001` becomes `SMCStatus.Ready`. This matches what the outside-corner and centering dialogs now compare against in the same place. A local mapping table would also work, but it would keep a second vocabulary alive that nothing else uses.

The handwheel key changes to `HardwareKey.Esc`, as in the siblings. The behaviour around it stays the same. The handler still closes the dialog only when there is no running scan, and it still unsubscribes itself before `Close`. `ProcessCmdKey` still aborts and returns early when the status is `Run`, so a first Escape stops the machine and a second one closes the dialog. The `Message` parameter needs to be written as `System.Windows.Forms.Message`. Once the shared namespaces are imported, the bare name is probably ambiguous, and the other dialogs qualify it the same way. The licence call uses `SoftwareVersion.Vers.Basic` in both places, so the tier is the same as the other scan dialogs and the existing disable-and-notify flow is unchanged.

There are edge cases in how this works. The `is null` guard around `myCornerInsideLeftDown` remains. Before any scan is created, the handwheel key and Escape should therefore still fall through to closing. The SMC status handler removes itself first, so only one status per run reaches it. A `Run` arriving there still does nothing. The comments in the file still mention `SCAN_CONTROL_1002` and `1004`. They need a look so they don't describe codes that no longer exist.

Other changes are needed too. The other scan dialogs are being updated in the same way. Any remaining users of the old key, status and version identifiers elsewhere in the project probably need the same treatment before the build is clean. I also need to confirm that the Location `StatusEventArgs.Status` is now typed as `SMCStatus`, because otherwise the `Ready` comparison would not compile.

A test should cover the following behaviour:
- A handwheel `Esc` with status `Run` leaves the dialog open, while with `Ready` or no scan object it closes it.
- Escape during `Run` calls `Abort` and keeps the form open.
- A `Ready` SMC status stores the result and enables Start.
- `Pause` lifts the arm but leaves Start disabled.
- `Abort` sets the red work-status caption.
- A `Ready` from the Location handlers triggers the swivel-arm handling.